Space tug foreground objects have no animation set up, so they don't show properly in the galaxy view the way other ships do. Every space tug variant (each fill level, plus the star and engine versions) needs an animated sprite there. Without it, the tugs can't be seen on the map.

In ForegroundObject, the switch on ForegroundObjectType gives each ship type its animator. MobileRepairStation and ColonyShip both call InitializePlayerTypeAnimator with a GalaxyView path and frame counts. The space tug types have no case yet. What a type with no case ends up showing probably needs a look, but either way it is wrong. There are nine tug variants: SpaceTug33/66/100, SpaceTugStar33/66/100 and SpaceTugEngine33/66/100. They can all share one art set, so I'll stack them on a single case block.

I use InitializeAnimator, not the player-type helper. The tug art lives in its own "Ships/SpaceTug/" folder and isn't split by player type. I pass that folder, "GalaxyView/SpaceTug", a 3-by-6 frame grid, looping on, Mat.Zero, and false for the final flag. The new enum values and the sprite sheet must exist elsewhere. A test should build each tug variant and check that an animator is created and none of them falls through.